The fill link handler for Bezier path shapes relies on the stateful-collections namespace only for its collection type. It should work directly with the entity layer's own `ICollection<IDataLink>`. That keeps this code aligned with the entity-based collections the rest of the slide link code is moving to. Shape fill behavior must stay exactly the same.

The two static methods, `HandleModelChanges` and `HandleEntityChanges`, take an `ICollection<IDataLink>` of data link records. In the file's scope, `ICollection` comes from the `Pro.Common.Components.StatefulCollections` using directive. The callers that bind the shape's data links probably now hold `Pro.Entity.Collections.ICollection<IDataLink>`, so the parameter type has to follow them. The method bodies stay as they are. Both still return early for anything that isn't a `ClosedBezierPath`. The model-to-records side still rebuilds the fill entries from `FillLink`, and the records-to-model side still lets the last fill entry win and sets `IsEnabled` from whether any fill entry exists.

I'm dropping the stateful-collections import and writing the type fully qualified. I'm not adding a using for `Pro.Entity.Collections`. That namespace would probably make the short name `ICollection` clash with other collection types already visible here, so the explicit name avoids any ambiguity. I still need to check that nothing else in the file uses the stateful-collections namespace, and that every caller passes the entity collection. A test should bind an open path and a closed path and check that fill entries round-trip unchanged.